The conversion code that turns raw LH data-logger frames and history into beans no longer builds. It still refers to `Util_LH` and its `EType_Data` and `EMeasure_Type` enums as living directly under `IHM_capteurs`. It also calls the measures-bean, transmission-event and cell-event constructors with argument names those constructors no longer declare. The file needs to compile against the current `IHM_capteurs.DataLogger` layout and constructor signatures. Reading frames, converting level or drawdown history to the XML bean, and converting transmission events must behave exactly as before, because the LH tab and exports depend on them.

Today this converter has three jobs. `MC_Datas_To_HistoryItem` decodes a measure, event or type from a raw buffer according to an `EType_Data`. `Measures_History_LH_To_XmlBean` builds a `CDataLoggerMeasuresBean` from the LH-format history. It picks one voie or two depending on whether the soft version starts with "2", and routes each measure to `niveau_eau` or `rabattement` according to `EMeasure_Type`. A third block builds a `CTransmission_EventsBean` with a nested `CCell_Event` from each LH event, and only calls `SetAlarms` when `IAlarmes` is non-zero. None of that logic is wrong. The file simply no longer matches the types it calls.

The first mismatch is where `Util_LH` lives. It is a static class in `IHM_capteurs.DataLogger` now. The other files reach it with `using static IHM_capteurs.DataLogger.Util_LH`, and the new data-logger interfaces use `Util_LH.EMeasure_Type` from inside that namespace. This file still spells out `IHM_capteurs.Util_LH.EType_Data` and `IHM_capteurs.Util_LH.EMeasure_Type` in two method signatures and in both switch cases, and those paths no longer resolve. I'll qualify them as `IHM_capteurs.DataLogger.Util_LH`. I could shorten them to plain `Util_LH` instead, since the file already sits in `IHM_capteurs.DataLogger` and the bare `Util_LH.EVoie_Discriminant` references already resolve that way. But the rest of this file writes types out in full, and full names make it obvious which `Util_LH` is meant. The bare references stay as they are.

The second mismatch is the named arguments. `CDataLoggerMeasuresBean` is built with `bIsHistorique: true`, and the constructor's flag needs to be passed as `bFullInit` instead. I'll pass `bFullInit: true`. I should still confirm that a fully initialised bean is what a history conversion wants, because that name describes something broader than "is history". The transmission bean also needs its current parameter names: `horodatage_Epoch`, `iRssi`, `iBer`, `iConnection_time`, `iError`, `sProtocol`, `tension_batterie` and `cell_event`. The cell event takes `mcc`, `mnc`, `lac`, `cid`, `res` and `rxdbm`. I'm keeping named arguments rather than switching to positional ones. The rssi, ber, connection-time and error values are all ints, so a positional call could silently swap two of them if the parameter order ever changed. With names, that kind of mistake cannot happen.

The main risk is mapping a value to the wrong name. RSSI must go to `iRssi` and BER to `iBer`. `RESEAU` must go to `res` and `RxDbm` to `rxdbm`. The epoch conversion through `Util_mesures.DateTime_To_Epoch` and the battery voltage must still land where they did. Nothing else in the method changes: the early `return false`, the version-based voie count, the switch that ignores any measure type other than Niveau or Rabattement, and the alarm guard all stay.

Other files are being adjusted at the same time. Their stale `using IHM_capteurs.DataLogger.Util_LH;` namespace imports become `using static`, and some unused usings and delegates go away. I should still search the project for any remaining `IHM_capteurs.Util_LH` references and any other callers of these constructors that use the old argument names.

A test should convert a small LH history twice, once as Niveau and once as Rabattement. It should check that each measure ends up in the expected voie with the right epoch, and that the voie count follows the "2" soft-version prefix. For a sample transmission event, it should check that every field lands in the right property, including the cell fields and the voltage, and that alarms stay unset when `IAlarmes` is zero.